The auto-aim target search is hard to read because its locals have vague names. In both FindTarget overloads the running best value is called `result`, even though it holds an angle in one and a squared distance in the other, and the squared range is just `r`. SetTarget takes a parameter named `unit`, which hides the `unit` used for the aiming unit's position. Clearer names are wanted so the selection logic can be read at a glance, with target choice left exactly as it is.

Right now FindTarget(Vector3) keeps the smallest angle between the aim vector and each in-range, targetable enemy in `result`. The parameterless FindTarget keeps the smallest squared distance in `result`, checked against `r`, which is range times range. Both searches are correct. The trouble is that the same name means two different quantities, so a reader has to work out what each one holds. SetTarget is worse: its parameter `unit` hides what is probably the member `unit` that the searches read `unit.position` from. Inside that method the name points at the new target, not the aiming unit. That invites a mistake the next time someone edits it.

I'll rename the values to minAngle, minDistance and sqrRange, and the parameter to newTarget. I'll keep `distance` even though it is squared, because sqrRange and the existing comment make that clear. Rewriting the loops into something shared would mix a real change into a rename, so I won't. The comparisons stay as they are: `>` against sqrRange and `<` for the minimums are both strict. So a target at exactly the squared range is still kept, and on a tie the first target found still wins. Sibling scripts such as AimManager, Bonus, BonusSpawner and BarrelExplosion get the same clean-up. If there are tests, they should show that the same target is chosen as before: the nearest or smallest-angle targetable enemy, with non-targetable and out-of-range enemies skipped.